The exit behavior always follows the aisle walk with going out by the door. Some levels need a person who walks up beside an exit but stays there instead of leaving. That way a level can hold a passenger at a door, for example one that must not be used. Other levels should keep working as they do now.

Today, when the last completed behavior is MoveOnAisle, ExitPlaneBehavior's next-step logic always returns an "ExitDoor" behavior aimed at the target. So anyone who reaches the exit goes out through it. Nothing lets a level keep the person at the door. I want a subclass to be able to stop the sequence after the aisle walk. The simplest way is a protected virtual boolean property that defaults to true. When it is false, that branch returns null, which the method already returns elsewhere, so the sequence just ends beside the exit.

I prefer an overridable property to a public field set in the inspector or a new behavior name. It keeps the current behavior by default and puts the choice in code, next to the subclass that needs it. The seated and StandUp paths stay as they are. A subclass that overrides the property still has to be written. A test should check that the default still reaches ExitDoor, and that with the override the person ends beside the door and stays inside.